The assembly costing form gives wrong results and cannot do price per length. Picking pounds for a gram document, or grams for a pound document, scales weight by wrong powers of ten. Every inch factor is slightly off from 25.4 mm. The selected-dimension box is always disabled, so price per length can never take a dimension picked in SolidWorks. The assembly price also counts nested parts more than once. I want correct unit factors, a saved unit that shows again on reopen, a working dimension pick, and each component priced once, because the prices written back are used for real quotes.

Today the conversion tables hold bad constants. For a document in grams, the factor to pounds is "0.0000000022", where one gram is about 0.0022046226 lb. For a document in pounds, the factor to grams is "0.0004535923", where one pound is 453.5923 g. That value is the kilogram factor shifted the wrong way. The inch factors 0.039379979, 0.39379979 and 39.379979 do not match 1/25.4. The correct values are 0.0393700787, 0.393700787 and 39.3700787. I will fix all of these in the numeric length switch and in the string weight switch.

The reverse lookup that picks cbLengthUnit and cbWeightUnit from a stored factor has to change with them. That lookup compares strings exactly. The grams-to-pound and pound-to-gram branches build their values with ChangeCommas(CDec(...)), and those values can never equal what the forward switch writes. I will compare against the same literals the forward switch writes, as the pound document's kilogram branch already does. Factors stored before this fix will no longer map back to a unit, so I should check how the form behaves when nothing matches.

txtSelectedDimension is disabled in every mode, so its GotFocus never runs and HandleSelection never fills it. The box should be enabled whenever price per length is checked. The NewSelectionNotify wiring then matters. swEventAssembly_NewSelectionNotify probably does not match the interop delegate signature exactly, so AddressOf goes through a relaxed conversion. Each AddHandler or RemoveHandler with AddressOf then builds a new stub. RemoveHandler would not find the delegate that AddHandler attached, and handlers would pile up on every focus change. I will keep one field of type AssemblyDoc.DAssemblyDocEvents_NewSelectionNotifyEventHandler, set to a lambda that calls the handler, and pass that same instance to both calls. The part form gets the same treatment. The part form's GotFocus also checks swPart first and returns if it is already set, so it never hooks twice. I should check whether the assembly's GotFocus needs the same check, and where its handlers are connected, since it has no Handles clause.

The analytics thread has a similar issue. AnalyticDataSender takes a String, but a parameterized thread start passes an Object. Binding with AddressOf depends on a relaxed narrowing conversion. I will write a lambda that calls CStr on the argument so the conversion is explicit and works under strict options.

The assembly price calls GetComponents(False), which returns components at every level. Each of those is then passed to TraverseSpecificComponent, which also walks down the tree. Subassembly children are therefore priced once directly and again through their parent, and CalculatedPrice grows too large. GetComponents(True) returns only the top-level components and leaves the recursion to TraverseSpecificComponent. I will update the comment to say so. I could drop the recursion and keep the flat list instead. I prefer not to, because the traversal probably does per-node work that the flat list would skip.

Tests should check these. The gram/pound and inch factors should produce the right converted weights and lengths, and a saved factor should reselect the same unit when the form reopens. With price per length checked, focusing the box should turn on dimension display. Picking a dimension should fill the box, and losing focus should restore the user's toggle without leaving a handler attached. An assembly with a nested subassembly should sum each part's price exactly once.